The forms each check connection state their own way. This one reconnects in serial mode and treats anything but NORMAL as an error. Others use Command or WIRED modes and count CONNECT_NOW, OK, PG_ELAPSC or NONE as success. Every form should open the projector link in the same CEDIA mode and agree on one success state, so a healthy connection is never reported as an error.

Right now this form has two places that reconnect when Program.mainCtrl.OkNetWork is false, at load and on a later action. Both call initNetwork with CommandMode.SERIAL_MODE. If the link still will not open, process_type is set to RE_BOOT. showMessage then treats any process_type other than NORMAL as an error: it shows str_error_1 and returns to the top menu. The sibling forms each compare against a different "good" value and pass a different mode. They all run against the same shared mainCtrl, so at most one of those checks can match whatever state the controller really holds. The others probably either raise false errors or miss real ones. That drift is the cause.

I am not adding per-form mapping. Instead I am moving every caller to CommandMode.Cedia and to ProcessType.DO as the one success value, and updating the comments so they name DO. The other forms change in the same way. I still need to check the remaining forms and the place where mainCtrl sets process_type, so that DO really is what a successful command leaves behind. RE_BOOT stays distinct from DO, so a failed reconnect still takes the error path. A test should check two things. With a live connection, showMessage shows no dialog. With a failed initNetwork, the error box appears and the form closes.